The private `render(w, h, draw)` helper declares its render target as a plain `Texture2D` and then casts it back to `RenderTarget2D` before handing it to `Graphics.ClearAndSetRenderTarget`. The cast is noise and hides what the variable really is. Clean it up with no change in behaviour, as part of a wider tidy-up of naming and redundant code.

In `render`, the object is always built as a `RenderTarget2D`, yet the local is typed as `Texture2D`. The very next line then has to cast it back to `RenderTarget2D` so that `Graphics.ClearAndSetRenderTarget` will accept it. That cast can never fail. It only adds clutter and suggests the variable might hold something else. I want the local declared as `RenderTarget2D`, so the call takes it directly.

The method still returns `Texture2D`, and because `RenderTarget2D` derives from it, the return needs no conversion. Callers see no change. Nothing else in the method depends on the local's static type, though I should still check the lines after `SpriteBatch.End()`. Other code getting the same cleanup, such as the parameter renames and simplified return in the Bitmap code, is unrelated in behaviour. No new test is needed: the existing rendering paths that go through `render` should produce the same textures as before.